The C# binding for ExoPlayer's MediaCodecRenderer is missing two public renderer entry points: render(long, long) and the single-argument supportsFormat(Format). The Java class implements both as final, but the managed class has no bodies for them, so the abstract members it inherits stay unimplemented. The bindings library then does not build, and concrete renderers such as MediaCodecVideoRenderer cannot be used from C#. I want these two methods exposed on MediaCodecRenderer, forwarding to Java, so the renderer hierarchy compiles and behaves like the Java API.

The managed MediaCodecRenderer already has the callback side for render: a static connector that unwraps the peer and calls __this.Render (p0, p1). It has no managed method body that calls into Java for render or for the Format-only supportsFormat. The only SupportsFormat declared here is the protected abstract two-argument overload that takes an IMediaCodecSelector and a Format. The one-argument public overload and Render (long, long) are abstract further up the renderer hierarchy, so C# treats MediaCodecRenderer as leaving them unimplemented. MediaCodecVideoRenderer and any other subclass then inherit that gap. That is why the build breaks, and it is also why I am filling in other missing members in the video renderer, BaseRenderer and the audio classes alongside this.

In Java both methods are final on MediaCodecRenderer, so I am writing them as public sealed override. A subclass in C# then cannot redefine what Java will never dispatch to. Because they are final, I do not need the usual split where a call goes virtual when GetType () == ThresholdType and otherwise goes through CallNonvirtual against ThresholdClass. That split only matters when a managed subclass might override the method. Each body resolves its method ID from class_ref, stores it in a static field, fills a stackalloc JValue array, and calls CallVoidMethod or CallIntMethod directly. I reach the handle through ((global::Java.Lang.Object) this).Handle to avoid any ambiguity over the Handle member. render keeps its GetRender_JJHandler connector name so it lines up with the existing callback. supportsFormat gets an empty connector, since Java never calls back into a managed override of a final method.

I still need to check that the static fields id_render_JJ and id_supportsFormat_Lcom_google_android_exoplayer2_Format_ are declared on this class. id_render_JJ probably sits next to the existing render connector. The supportsFormat field may need to be added. Passing a null Format should simply become a null JValue handle, and Java then deals with it as it normally would. Overload resolution between the public one-argument SupportsFormat and the protected two-argument abstract one should be fine, because the parameter counts differ.

For testing, the main check is that the bindings project compiles with MediaCodecRenderer and MediaCodecVideoRenderer no longer reporting unimplemented abstract members. At runtime, calling SupportsFormat with a real Format on a video renderer should return the same capability flags Java reports. Calling Render on an enabled renderer should reach the Java method without a missing-method lookup failure.